Many forms repeat the same Down-arrow handling for search combo boxes: when the first item is real, focus the combo and select it; when it is a placeholder like "Trống" or a "not found" message, do nothing. Consolidate this duplicated behaviour so every form acts identically and stays easy to maintain.

Right now each KeyDown handler, here for ComboBoxSupplier and StatusComboBox, checks that the combo has items and that Items[0].ToString() is not the placeholder ("Trống" here, StringPool.ReadString(72041) or "Không tìm thấy tên nhà cung cấp" elsewhere), then focuses it and sets SelectedIndex to 0. The block is copied across many forms and varies only in the combo and the sentinel strings, and some call sites check two sentinels. So I want one shared SelectFirstMatch helper taking the combo plus a params list of placeholder strings, and every Down branch becomes a single call.

The helper must keep the exact semantics: skip an empty list, compare only the first item, skip if it matches any sentinel, and focus before selecting. The Enter branches and the early returns in other forms stay as they are. The helper has to be reachable from every form, probably through a shared base class or a static utility, which still needs a look. A test should cover an empty combo, a placeholder as the first item, each of two sentinels, and a real first item being selected and focused.